The scripted host commands need tidying. A "hit" command with no argument hands a null name straight to the object lookup, unlike the button path, which already substitutes an empty name. "hit" and "speed" each look up the player's truck twice, which is wasteful, and the two lookups could in principle disagree. The name lookup keeps scanning every engine object after a match. The button-call path hides an assignment and a cast inside a condition. I want a missing argument handled gracefully, with every current command behaving exactly as it does now.

Right now "hit" calls GameObject.Find(arg) directly. When the script line has no argument, arg is probably null. The button path already guards this with arg ?? "", so I'll do the same here and let Missing report the absent object. Both "hit" and "speed" call Truck() once in the null check and again to use it. Truck searches for the active object tagged Player, so I'll call it once into a local and use that. For "hit", I'll only resolve the truck when Missing says the target exists. That keeps the order the same: the missing-object message first, then a silent skip if there is no truck.

Find falls back to scanning Engine.Objects when GameObject.Find returns null. Its loop carries a found == null guard, so it keeps the first match but never stops early. Returning immediately, both for a direct hit and on the first name match in the loop, gives the same result with less work. The first-match rule still holds for duplicate names.

In the button invoker, the else-if assigns Find's result to value, casts it and passes it to Missing, all inside the condition. It also calls GetParameters() repeatedly. I'll cache the parameters array and split that branch into a plain block: find the target, return if it's missing, otherwise set value. The int branch and the zero-parameter case, where value stays null, are unchanged. Tests should pin down a few cases: "hit" with no argument reports a missing object rather than failing inside the lookup, "hit" with a valid target still sends OnCollisionEnter, and Find returns the first same-named object from the fallback list. A one-parameter button with a GameObject argument should still receive the resolved object.